Several converters each keep their own private copy of bracket-scanning logic: counting unclosed brackets, checking balance, finding a matching opener. The copies have drifted apart, for example in whether they skip string literals. I want one shared implementation used everywhere so that bracket handling behaves the same across the conversion code.

In SyntaxHelper, the line-joining check refuses to merge a line ending or starting with an operator when the current code still has an unclosed bracket. It works this out with a private OpenBracketCount. That method skips characters covered by _g1960.LiteralMask, counts (, [ and {, and lowers the depth on a closer only while depth is above zero, so a stray closer never drives the count negative. ConvertToDestinationLanguage, PythonNameHelpers, CallsTools and LogicalOperands each carry near-duplicates with small differences. AreBracketsBalanced lets the depth go negative. The MatchingOpen copies ignore literals, while FindOpening skips them. I am moving all of this into the shared Copyright_LorriVik_g316 helper class, whose name is unclear but which is already the common home for this logic. Here I will call its NestingDepth(code, code.Length) and delete the private method.

The risk is that the semantics change without anyone noticing. I still need to confirm that NestingDepth honours the literal mask and keeps the clamp at zero. If it does not, code such as ") + (" would count as depth zero and be joined when it should not be. A test should pin that case, along with a bracket inside a string literal being ignored and a plain unclosed "(" blocking the join.